Perfectly horizontal swipes are sometimes not recognised as turns. A swipe straight left or straight right can fall through to the up/down handling, or do nothing, instead of calling the left or right turn. Swipes at any angle within the allowed turn cone, including exactly horizontal ones, should turn the player the right way, whether the swipe drifts slightly up or down.

The swipe handler takes Vector2.Angle between a reference vector and the normalised swipe direction n. The comment says it is the right-direction vector, though the variable is named vUp. Vector2.Angle is unsigned and lies in 0 to 180. Left is accepted only when angle is strictly below 180 and above 180 − MAX_SWIPE_TURN_ANGLE. Right is accepted only when angle is strictly above 0 and below MAX_SWIPE_TURN_ANGLE. Those strict bounds exclude exactly 180 and exactly 0, which are the ideal left and right swipes. Such a swipe drops to the sqrMagnitude check and can become SwipeDown or SwipeUp. The same mistake appears in both the swipe.y < 0 branch and the else branch.

I keep the cone tests on angle. I replace the pointless "< 180" and "> 0" guards with a check on the sign of swipe.x: negative for left, positive for right. That states the horizontal direction directly and includes the exact horizontal case. A swipe with swipe.x exactly 0 matches neither turn and goes to up/down, which is what it should do. Tests should check that pure left and right swipes, and slightly tilted ones inside the cone in both y branches, call SwipeLeft or SwipeRight. Vertical swipes should still reach SwipeUp or SwipeDown.